Every place that draws glowing text on the menu buttons, the menu values, the header title and the method tiles works out the outline colour itself from the background and passes a trailing False as well. The rule for that colour (80 darker per channel, not below 0) should live in one place, so callers just give the background colour and all the glow text stays consistent.

Today each drawStringGlow call in classmenu passes glowcolour(face) and a literal False. The same pattern repeats for the button captions, list buttons and method tiles in globals and for the header title on globalheadercolour. glowcolour is a small helper in globals whose own comment says it is the outline colour drawStringGlow gives text on a background. So the rule belongs inside the drawing routine, not at every caller. The trailing False is the same at every one of these sites, and what it switches is unclear to me. If drawStringGlow takes the background colour and derives the outline itself, both arguments can go.

In classmenu that means the index number, the fitted item name and the value text each pass face directly. Once glowcolour has no callers I can drop it, and probably drawStringGlow's signature changes to match. I still need to check every other caller, and whatever the False case did, so nothing keeps compiling against the old form or loses its behaviour. The outline must come out exactly as before: 80 subtracted from each channel and clamped at 0, so a dark background gives black and not a wrapped value. A test should draw glow text on a few backgrounds, including channels below 80, and compare the outline pixels with what the old helper gave.